The checksum code in the serial message handling is cluttered with casts that do nothing. Every character added to a received checksum carries an explicit int cast, and the outgoing relay commands cast plain integer literals such as 49 to int. These casts hide the actual arithmetic and make the sender and receiver look inconsistent, since the sender already adds its relay characters without casts. I want the casts gone on both sides so the checksum code is easier to read and compare. Every checksum value computed, sent and accepted must stay exactly the same.

On the receiving side, each message handler builds receiveCheckSum by adding characters from recDataSplit. The PID handler adds five characters from the PID field and five from the firmware version field. The ID handler adds ten. The $U handler adds the first character of each of its four port fields. Each relay handler, from RLY1 through RLYF, adds a fixed code for its identifier and then the first character of its type, node, zone and fault fields. The total is compared against Convert.ToInt32 of the checksum field. Every character term is written with an explicit (int) cast.

The cast is redundant. receiveCheckSum is an integer that is compared with an Int32, probably an int itself. In C#, a char converts implicitly to int as its UTF-16 code, and compound addition onto an integer accepts a char operand directly. Dropping the cast therefore compiles to the same addition with the same value. 'R' still contributes 82 and '1' still contributes 49, exactly as the comments work through. The sending code makes the same point from the other direction. It already writes checksum += relaytype with no cast, yet it wraps literals such as 49 in (int), which is a no-op on an int literal. Removing the casts in both places makes the two sides read alike.

I am keeping this purely mechanical. The near-identical relay blocks invite a shared helper that sums the first characters of a set of fields. That would be a real restructuring, touching fifteen handlers plus the PID, ID and U paths, and it would mix a behavioural-risk change into a cleanup that should carry none. The existing comments tie each block to worked examples, and those examples stay accurate only if the blocks keep their current shape. So I remove the casts and leave the loops, indices, the added identifier codes (49 through 57, then 65 through 70) and the comparisons untouched.

The edge cases the comments describe are unchanged by this. A field shorter than the loop bound still throws IndexOutOfRangeException. An empty field still fails on index 0. Only the first character of each $U and relay field counts toward the sum. Convert.ToInt32 still throws on non-numeric text. None of that depends on the cast, so the new form fixes nothing there and breaks nothing there. I am not widening the scope to address those behaviours here.

Apart from this file, the companion change in the relay command builder drops (int) from each identifier literal, from 49 for relay 1 through 65 for relay A and onward. The surrounding additions of relaytype, relaynode, relayzone and relayfault already have no casts. I should still search the rest of the project for other (int) casts on chars or literals feeding a checksum, so the style ends up consistent rather than half converted.

A test should pin down the sums the comments already state. "ABCDEFGHIJ" must give 695. "V1.02" must give 279. "$U,3,8,N,1" must give 234. "$RLY1,R,3,0,0" must give 278, "$RLYA,R,B,1,0" must give 310, and "$RLYF,R,5,1,0" must give 302. On the sending side, relay 1 disabled with node "1", zone "1" and an unknown fault must still produce "$$$SRLY1,D,1,1,4,267,". Round-tripping a built command through the matching receive handler should be accepted before and after the change.